The generated XML data-provider wrapper classes declare a local copy of each pending property value in CommitData and then never use it. That clutters the generated code and probably draws unused-variable warnings in every generated wrapper. The write-back behaviour itself should stay exactly as it is.

In CommitData, each property block checks its pending holder (for example _idNullable or _pageurlsuffixNullable). If the holder is set, the block fetches the matching attribute and then copies the holder's value into a local _value. Every later use reads the holder's Value directly, whether it is creating the XAttribute, calling SetValue, or null-testing string properties to decide on Remove. So _value is dead. It also shares one name across blocks, which only compiles because each sits in its own scope. The cleanest fix is to drop the local in every block.

Switching the body over to use the local would touch more lines for no gain. The same dead copy appears in some of the sibling wrappers, sometimes named differently, like _idLocal or _labelLocal, so those need the same cleanup. The template that emits this probably needs fixing as well. A test should confirm that assigned values still add or overwrite attributes, that an assigned null string still removes the attribute, and that unassigned properties leave the element untouched.